The native TLV container wrapper has needless indirection. Tearing it down re-checks a pointer that was just checked, and the accessor copies the pointer into a temporary before returning it. Please simplify both so the lifetime code is easier to read and review, with no change in behaviour.

In deleteTlvContainer the code already checks tlvContainer against null. It then copies the pointer into a local TLVContainer* and checks that local against null a second time before calling destroy(1u). Nothing runs between the two checks that could change the field, so the inner test is dead. getTlvContainer likewise stores the field in a local just to return it. These extra steps make a reviewer wonder whether they guard against something, such as concurrent clearing. I will call destroy(1u) directly on the field inside the existing null check, and return the field directly.

The order stays the same: destroy, then set the field to null, then the keep-alive comment that follows, which is left untouched. Calling twice still leaves the second call a no-op. Tests should confirm that dispose destroys the native object exactly once and that a second dispose is harmless.